Across the metadata classes, the defaults for ID-type columns are hard-coded as the bare number 28. Examples are layout, creator, modifier and other key fields. Nothing says that this value means "unknown ID", and it is repeated in many places. These defaults should refer to the shared unknown-ID sentinel by name, in the same way dates already use FP.UnknownDate. This makes the intent readable and keeps every table consistent.

In this class, fldChartSettings, fldReportLayout, fldCreator and fldModifier all default to the literal 28. fldDateCreated and fldDateModified already use FP.UnknownDate. The literal hides its meaning, and it is easy to mistype or to miss if the sentinel ever changes. I'll replace those four defaults with FP.UnknownId. I'm assuming FP.UnknownId evaluates to the same value, and I should confirm that so the stored defaults don't shift. It also has to have a type that picks the same FieldInvariantMetadata constructor overload. fldChartViewType also defaults to 28, but it looks like a view-type enumeration, not a record ID, so I'll leave it as a literal. Context should decide each case, not a blind search-and-replace.

The same swap is needed in the sibling metadata files, including foreign-key field arrays where 28 shows up. Any file that doesn't already import the namespace holding FP needs a using added. A test should check that every converted column's default still equals its previous value, and that the field order and indexes are unchanged.